The admin configuration message classes hard-code their thin-bridge message IDs as bare integers, such as 589 for changing the watched object list. These magic numbers are hard to read and can drift from the canonical event ID definitions. Each class should refer to the named event ID for its message instead.

In this file, two message classes override ThinBridgeMessageId and return the literal (int)589. Nothing in the code says what 589 means. Other admin message files do the same with 588 and 591 through 599, and with 451 through 454 on the session-event side. Those numbers duplicate values that probably already exist as named members of PELMEDEX.IceLib.Internal.InternalThinManagerEventIds and InternalThinSessionEventIds. If a definition ever changes, the literals silently go stale. I will return InternalThinManagerEventIds.eThinManagerReq_AdminChangeWatchedObjectList instead, fully qualified to match how the sibling files reference it.

The key constraint is that the wire value must stay the same. I need to confirm that the named member actually equals 589 and is an int constant, so the getter still compiles without a cast. The same check applies to every other file I convert. A test should assert that ThinBridgeMessageId still returns 589 for both classes here, and likewise the old numbers for the sibling messages. That pins the protocol IDs down against accidental renumbering.